The preview control misbehaves in several everyday cases. When a source's "deinterlace" property is "true" or "1", the control unticks Deinterlace instead of ticking it, so the source's own setting is lost. Moving the volume slider with no object attached throws. Clearing the external source twice throws. After clearing it, naming a new sender does not start a preview. A failed screenshot gives no feedback, and the save dialog is never disposed. The control should keep the source's deinterlacing, tolerate these sequences, and tell the user when a snapshot fails.

When an object is attached, the control reads the "deinterlace" property through IMProps. If the value is "true" or "1", it sets this.Deinterlace to false. That is simply inverted: it turns off the setting the source asked for. It should set it to true. The sibling control, which shares the same test surface, has the same inversion, so I fix both alike.

The volume slider's scroll handler maps Value/Maximum onto -60..0 dB and calls m_pPreview.PreviewAudioVolumeSet without checking the reference. When the control is detached, m_pPreview is probably null, and the handler throws. A null-conditional call is enough here. The slider position still moves, and the next attach presumably applies the volume.

SetExternalObject with an empty name calls m_objExtPreview.ObjectClose() and then nulls the field. A second empty call then dereferences null. A later non-empty name also reaches ObjectClose on a null field inside the try. The exception is swallowed, so the sender quietly never starts. I would rather not keep the object alive after an empty name, because the documented intent is to release it. So the close becomes null-conditional, and the non-empty branch creates a fresh MPLATFORMLib.MPreviewClass when the field is null. The comment should say that a later name starts a new preview. Because the field can now hold a live object at teardown, Dispose in the companion part should close m_objExtPreview when disposing.

The screenshot handler leaks the SaveFileDialog and discards every exception. I wrap the dialog in using and show the exception message in a MessageBox. A bare catch left users guessing why no file appeared.

The shared test job should cover these cases. It should set aspect before anything is attached. It should give the next object deinterlace=true and assert that it stays true after the swap. It should detach and invoke OnScroll on trackBarVolume. It should call SetExternalObject("") twice, then name a sender again and check that a different MPreviewClass is now in m_pPreview. The test job's delegate list needs a setExternal parameter for this.